When an invoice is raised, the TCS tax that should be applied is looked up from the tax groups and taxes, but that lookup filters on the wrong fields. It selects tax groups flagged for TDS on payments instead of groups flagged as TCS-applicable. Its apply-type, PAN-availability and validity-date conditions also do not match the fields the tax records actually carry. As a result, the TCS rate picked for an invoice can be wrong or missing. The lookup should return the TCS tax for the matching apply type, the customer's PAN status and the invoice date.

The TCS lookup builds its first filter from the tax group property `TdsOnPayments`. That is the wrong flag for collection at source, so the first group returned, `Taxgrouplist.Result[0]`, can be a TDS group. The taxes are then read under that group. Because each condition is built by calling `ToString()` on a `Property` enum member, the member names have to be the fields the tax and tax-group records really hold. The apply type is filtered through `TaxApplyType`, PAN status through `PanAvailable`, and the validity window through `DateFrom` and `DateTo`. I mean to point these at `TCSApplicable`, `ApplyTypeId`, `TCSPANNoAvail`, `FromDate` and `ToDate`. I still need to check that those members exist on the `TaxGroup.Property` and `Tax.Property` enums and map to the stored columns, because a wrong name here gives a bad filter that the compiler does not catch.

I am not changing the surrounding logic. The apply-type folding stays the same: 3 and 6 become 1, and 4 and 7 become 2. The window stays inclusive on both ends, with `Exp.Le` on the start date and `Exp.Ge` on the end date against the invoice date parsed through `dateFormat`. The same `srequest` is reused, and its filter is replaced before the tax query. The early check that disables the model when the invoice date is before `DeclarationDate` also stays as it is. Other managers in this area are getting the same kind of field-name alignment for items and journal allocations, so I expect this to be one part of a wider rename sweep.

A test should set up one TDS-on-payments group and one TCS-applicable group for the same apply type, and confirm that only the TCS group's tax comes back. It should check that apply types 3 and 6 resolve like 1, and 4 and 7 like 2. It should confirm that the PAN-available and PAN-missing cases give different taxes. Finally, an invoice dated exactly on a tax's from-date or to-date should still pick that tax up.